Other parts of the game are being brought in line with a newer API (log sending, GUI event naming), and the skill and store data classes lag behind. Code needs a named "not activated / not obtained" talent state on skill items, and needs to set up a store item from its goods string alone, without an extra flag.

Right now `SkillItem` has only the bare `iState` integer, whose comment lists 0 as normal and 1 as gray. There is no named value for a talent that is not yet activated or obtained, so callers would have to hard-code a literal. `StoreData.InitGoods(string good, bool extra)` demands both arguments. Code updated alongside the `SendLog` and `currentGUIEventType` renames probably uses a named state and a one-argument `InitGoods`, and needs both to build.

I'll add a public const of 0 to `SkillItem` next to `iState`. In C# a const is implicitly static, so callers reach it through the type name. Its value matches the "normal" number in the `iState` comment, which is worth keeping in mind. For `InitGoods` I'll give `extra` a default of false rather than add an overload, so existing two-argument calls stay valid. A check should show that `InitGoods(s)` behaves exactly like `InitGoods(s, false)`.